The Informix provider maps several server type names inconsistently. INT8 and SERIAL8 get no 64-bit mapping for either the DbType or the framework type. SMALLFLOAT is reported as DbType.Single but as a double framework type. When a parameter's type is cast to a string, BigInt, Date, Float and SmallFloat get a size suffix, which produces names like "DATE(4)". Designers and generated code therefore see the wrong or invalid types. The provider should report INT8/SERIAL8 as 64-bit integers and SMALLFLOAT as single precision throughout, and should name fixed-size types without a length.

Today the DbType switch sends only "BIGINT" to DbType.Int64, and the framework-type switch sends only "BIGINT" to long. INT8 and SERIAL8 are Informix names for the same 64-bit integer, so they probably fall through to some default mapping. The fix is to add them as extra case labels beside BIGINT in both switches. That keeps a single place for each mapping rather than normalising names before the switch.

SMALLFLOAT carries a comment admitting that it maps to double here but to DbType.Single in GetProviderDBType. The two lookups should agree, and SMALLFLOAT is single precision, so I change the framework type to float and delete the comment. A nearby branch already returns "System.Single" as a string, which fits this. The test data for SMALLFLOAT needs to expect "System.Single", and I should add an INT8 case expecting Int64 and System.Int64.

In the parameter-to-string cast, the switch that skips appending "(Size)" lists SmallInt, Integer, Double, Decimal, Int8, Serial8 and Serial, but not BigInt. Date, Float and SmallFloat are also fixed-size, so I add all four to the no-suffix cases and update the comment to mention float and date types. Character types must still get their size. A test should check that a Date parameter of size 4 yields "DATE", alongside the existing cases: Char size 10 gives "CHARACTER(10)" and Integer gives "INTEGER". I should also check whether other type-name lists, such as the numeric regex order for SERIAL8 versus SERIAL, need the same alignment.